Code that waits on the village's readiness check starts too early. The check reports true as soon as the village is built, even while the menus queued on entry are still waiting or open, such as daily rewards or level-up popups. For a new player, the first-pet tutorial can then start over the daily rewards and close them. The readiness check should report true only once the village is built and every menu queued on entry has been shown and closed. The entry queue itself must still open its menus once the village is built.

Today `IsReady()` just returns `m_IsReady`, which is set once the village is built. `MenuQueue.Update` also uses `IsReady()` to decide when to dequeue the next menu, so the same flag serves two purposes. One is "built, so queued menus may start opening". The other, which outside callers probably want, is "the player can now use the village". Anything gated on `IsReady()` therefore fires while the daily rewards calendar is still up. The new player's first-pet tutorial is the clear case.

I'll separate the two meanings. The queue will read `m_IsReady` directly, since it sits inside the class. If it called the stricter check it would deadlock: nothing would open until the queue was already empty. The public `IsReady()` will return a latched `m_EntryMenusDone`. It latches once the village is built, the queue is empty (a new `IsEmpty` helper) and `m_OpenMenus` has no entries. I latch the value rather than recompute it on every call, because readiness should not flip back whenever the player later opens an ordinary menu. The check only sets the flag when `IsReady()` is polled, so it depends on callers polling. That is fine for `RunUntil` and probably for the tutorial's own polling, but those callers still need a look.

The tests need updating. The shared login helper can no longer wait on `IsReady()` before the rewards are dismissed. It should wait for the village to be built, close the daily rewards, and then wait for `IsReady()`. I'll move `CloseDailyRewards` into the base test class. A test should check that a new player's daily rewards run without `IntroTutorialManager.isTutorial` becoming true while the reward sequence is showing.